The code uses several inconsistent names for the same value-type and error-type members of Agora.Common.Calculon: ERR, NUMBER, COLLECTION, Double, Bool, Null, None and REF. References, datasources and renderers should use one consistent vocabulary so the code compiles and stays readable across the codebase.

This reference class starts _rtType at Identities.ERR. Its return-type getter reports Identities.COLLECTION when _isCollection is set, and otherwise reports _rtType. ToValue compares the cell's value type to Identities.NUMBER before unboxing to double and converting to decimal. The error branch returns ErrorType.REF. Other files in the same effort are moving to a single set of member names: Number, String, Boolean, Date and Unknown for Identities, and Reference for ErrorType. So these usages need to follow. There is no Identities member for error or collection in that set. I map both the initial _rtType and the collection case to Unknown, which the prompt reference also now reports. NUMBER becomes Number, and REF becomes ErrorType.Reference.

The catch is that a collection and an uninitialised reference now both report Unknown. Any caller that branched on COLLECTION or ERR needs a look. Serialized type codes also matter, because the datasource reads Identities from an Int16. The enum's numeric values should probably stay stable. Tests should pin down that a numeric cell still converts to decimal and that the reference-error path returns ErrorType.Reference.